The player's command loop only understands quit, wait and key, so a scripted session cannot press a button, change a setting, touch a story object or look at what is on screen. We want typed commands that act the way a user does: click and set for UI controls, tap, drag and pinch for story objects, and show to print the visible screens and the current scene. Names may contain spaces. wait should also advance a fixed number of frames, so a script gives the same result on any machine.

Right now the loop splits a line into words and handles three commands. wait hands the parsed seconds to EngineLoop.Run. key presses a KeyCode and then steps twice, so the key is down on one frame and up on the next. Anything else prints "unknown command", and any exception is reported as "bad command" with its message. Nothing in the loop can reach a UI element or a story control by name. The scene the host builds now includes a canvas, screens, LeanTouch and the story view, but a script has no way to use any of it.

Timing comes first, because every new command has to advance frames. EngineLoop.Run with seconds probably depends on how long frames really take, and web requests for the story list finish at unpredictable times. So I am routing all stepping through one helper. Before each step it calls UnityWebRequest.WaitForPending with a bound of 2000. wait becomes a frame count: seconds divided by EngineLoop.frameTime, rounded up, at least one frame. I subtract a tiny epsilon before rounding up so that an exact multiple does not pick up an extra frame from float error. key uses the same helper for its two frames.

Names are the second issue. Button and control names can contain spaces, so I join the words between the command and its trailing numeric arguments. If nothing is left for the name, I throw, and the existing catch turns that into "bad command". UI lookup walks every root object depth-first in child order. It keeps only objects that are active in the hierarchy and whose name matches without regard to case. It copies the matches into a list so a click that rebuilds the hierarchy does not break the enumeration. click and set try each match until UserInput accepts one. That matters when a label and a button share a name. If none accepts, the command prints "cannot click" or "cannot set". Story controls are looked up differently: among the current scene's ObjectControls, by object name (the id) or by properties.name. The current scene comes from the StoryControl found in the scene.

For touch I chose to feed LeanTouch simulated fingers at screen positions rather than call gesture components directly. That way the same recognition path a real finger uses gets exercised. The position is the centre of the control's collider bounds, or its transform position if it has no collider, projected through the current scene's mainCamera. If there is no control or no camera, the command prints "cannot touch" and stops. Drag moves one finger in 5 steps. Pinch places two fingers 100 units apart horizontally around the centre and scales that offset toward the factor. If the name does not match a story control, drag falls back to a UI drag: BeginDrag, Drag, EndDrag, with frames in between. The first target that returns a pointer wins. Every action then runs a few frames so the effects settle before the next line.

show delegates to a separate printer. It lists the version, the debug panel, each visible screen with its texts and controls, and then the story scene. The scene builder also has to set up the objects these commands rely on, and the loop needs new usings for Lean.Touch, EventSystems, Networking and ControlSystem.

Tests should pin down several things. wait must give the same frame count every run. A key press must span exactly two frames. Names with spaces must resolve. A missing name must give "bad command". Unknown objects must give the "cannot ..." lines. Clicking a start-screen button must change which screen is hidden. Tap, drag and pinch on a story control must reach its gestures. show must print only visible screens, after the story list has loaded.